Content-list support is checked with bare numbers, 1 and 0, compared against ContentListSupport in the tree context menu and in the content delivery and stop logic. Readers cannot tell what those values mean, and the checks could drift apart. The wanted outcome is that every one of these checks uses a named meaning. Behaviour must not change.

In the tree context menu, ContextMenu_Tree_FPContents is enabled when projInfo is non-null and modelInfo.ContentListSupport equals 1. Elsewhere, projectors are added for distribution when the value is 1, and skipped and logged with "DELIVERING CONTENTS LIST" when it is 0. The nearby maintenance-log comment says values of 2 or higher count as unsupported, so the meaning of the raw integers is easy to misread. I am replacing the literals with casts of named enum members, Supporting and NotSupporting. I keep the int comparison and leave the property's type alone, because changing the type would reach into model-info parsing that I have not checked.

The members must keep the values 1 and 0 exactly. Other values must still fail both checks, just as they do now. This site still reads modelInfo without a null check, which the change leaves as it is. A test should confirm that the menu is enabled only for a value of 1, and that only a value of 0 takes the not-supporting logging path.